The automation peers and template code use a vague local named `str`. It holds either the accessible name built in `GetNameCore` or the collected template-part errors in `OnApplyTemplate`. Readers have to work out what it means each time. Rename these locals to say what they hold, and keep behaviour exactly as it is.

In this peer's `GetNameCore`, a local `str` starts with `base.GetNameCore()`. If that is empty, it falls back to the labeling peer's `GetName()`. If it is still empty and `_owner.Header` is non-null, it falls back to `Header.ToString()`. The tile peer follows the same pattern, using `Tile.ToString()` as its last fallback. In the `OnApplyTemplate` overrides, `str` gathers missing-part messages through `GetTemplateChild(..., ref str)`, and a non-empty value ends in a throw outside design mode unless there is no template. In one of those overrides, nothing ever fills it.

I am renaming the locals to `name` in the peers and to `errors` in the template code. That matches the role each plays. Comments that mention the variable need to follow the rename, or they will point at something that no longer exists. This is a pure rename, so the order of the name sources, the empty-string checks and the exception text stay the same. Existing tests for name resolution and template errors should pass unchanged. The other files using the same pattern probably still need a look.